A waiting popup opened without a fade duration never becomes visible. It becomes active with its text set, but it stays fully transparent. Showing the window with no fade should make it appear at full opacity right away. The same should hold for the message popup.

Right now ShowInternal sets canvasGroup.alpha to 0, activates the game object, fills labelHeader and the info label, and starts ShowAnimation only when fadeDuration is greater than 0. With the default fadeDuration of 0, nothing ever raises alpha again, so the window is active but invisible. The comment even admits it stays at alpha 0 unless something else raises it. I'll add an else branch that sets alpha to 1 when there is no fade. I'll leave the fade path as it is, because ShowAnimation presumably drives alpha up itself. I'm not resetting alpha unconditionally afterward, since that would defeat the fade-in.

MessageWindow has the same shape of code, an alpha-0 start with a conditional coroutine, so it needs the same branch. Other AnimatedPopupWindow subclasses probably share the pattern and still need a look. Negative durations also fall into the else branch, which is fine. A test should show with fadeDuration 0 and assert alpha is 1 immediately. It should also show with a positive duration and assert alpha starts at 0.